When a list page whose query takes no parameters is left before its window has a handle, its query worker can spin forever waiting for that handle. Leaving the page should end that worker cleanly, so that moving on from such lists works.

Today the worker's Thread method polls IsHandleCreated every 50 ms before it enters its try block. Only the Invoke of ShowResults is covered by the catch for ThreadInterruptedException. If the form never gets a handle, the loop never ends. An interrupt sent from UpdateResults or OnPageLeave while the worker is sleeping in that loop raises the exception outside the try, so the thread dies from an unhandled exception. It does not simply end. Queries without parameters start their worker at once, so a page left before its frame is shown hits this case.

I move the polling loop inside the try, so an interrupt during either wait lands in the existing catch. I prefer this to adding a second try around the loop or a cancellation flag, because the catch already states the intent: a worker that is interrupted just ends. The comment should say that OnPageLeave interrupts too, and that the wait may be for the handle or for the results. The sibling list screens share this pattern and need the same fix. A test should route several list pages through a frame that is not yet shown, then show it, and check that the last page is current.